The match-3 tests cover winning a level, but not what winning pays. They don't check that the gold from the items bombs crack is added on top of the level's reward. Other tests also need a way to bring up the board after entering the match-3 scene another way, such as from the start window after choosing a bonus pack. The board's setup should be reusable from outside this test class.

Today the test constructor does everything in one block. It initialises the Match3Controller, instantiates the Stage, ResourceHelper, EffectsHelper and SoundHelper prefabs from Resources, runs the client until _controller.Game is set, and then settles. A new test elsewhere opens the start window, buys and selects a dynamite bonus pack, and presses play. Once the scene changes, that test needs the same four prefabs on the stage, but it cannot repeat the constructor because the constructor also calls Init and Settle. So I'm lifting just the instantiation into an internal static LoadBoard and having the constructor call it. The wait and Settle stay in the constructor, because the other caller waits on its own controller and frames. Keeping LoadBoard to the prefabs alone means the list of what the board scene holds lives in one place.

In ReachingTheTargetWins I'll read the player's wallet gold before the play loop. After the win window shows, I'll assert the gold is strictly more than the starting amount plus 20. Per the new comment, 20 is the level's reward, and the rest comes from coins that cracked items pay. A strict greater-than is the right check, since the exact coin count depends on the moves. If nothing was cracked, the test should fail, which is the regression I want to catch. The failure message prints both values so a shortfall is readable.